The economy test for the diamond, month-card and deposit-package buttons feeds the payment SDK's "nothing bought" answer into the game itself after every press. No SDK runs in these tests, so the test ends up acting in the SDK's place and resetting the game's paying state by hand. I want the test to drive only what a player can do. It should check that the first buy opens a payment and records who is buying. It should check that each later buy button still reaches the pay step and is held back while that payment is open. Money must stay unchanged.

Today each buy press is followed by a check that `Paying()` is true, then `SdkAnswersNothingBought`. That helper calls `PlatformAPI.Instance.OnGetPayJson("")` and asserts that paying is false again. So three separate payments are each opened and closed, and the closing comes from the test and not from the game. That is the step I want gone. The rest of the suite is moving the same way: teams are now formed from the player menu rather than by sending the invite message directly.

Without the fake answer, the first diamond purchase stays open for the rest of the test. After the month-card and deposit-package presses `Paying()` would be true anyway, so checking it would prove nothing about those presses. What does tell me a press got through its item UI and reached `doSdkPay` is the game's "paying ,hold on" message, which it logs when a pay request arrives while another is paying. I'll capture console output around each press with a small helper. It swaps `Console.Out` for a `StringWriter` and restores the old writer in a `finally`, so a throwing press cannot leave the console redirected for later tests. This assumes the game's log line actually ends up on `System.Console` in this harness. I still need to confirm that; if it doesn't, the `Contains` check fails loudly rather than passing by mistake.

For the first purchase I also want something the game records, not only the flag. So after the diamond press I'll assert that `PlayerPrefs` "inapp_buyrole" holds `MyTeamInfo.Instance.id` as a string. The closing checks stay as they are: `Handled()`, and money equal to the starting amount.

One side effect needs a look. The paying state on the shared `PlatformAPI.Instance` is now left true when the test ends. If other tests reuse that instance in the same process, they could see a stale open payment. I should check how instances are reset between tests before relying on this.